The file holding ArcReceiverMath also carries CleanupPolicy, a teardown-ordering helper unrelated to receiver math. It should no longer live here. The file should hold only the math, and teardown ordering should be owned by the code that uses it.

CleanupPolicy.Run takes delegate seams so it can be tested without Unity. It runs geometry, catches and reports any failure, then always attempts bindings and catches and reports that too, so report can fire twice. It calls destroy only when both phases succeeded and retain otherwise, and returns that flag. Exceptions from destroy, retain or report are not caught. This is teardown policy sitting next to pure receiver math, so I am taking it out of this file rather than leaving it as a shared static that callers have to find here.

Before deleting it, I need to check every reference to CleanupPolicy. The callers are probably in the other files I am editing, and each must keep the same guarantees. Both phases are attempted exactly once. Bindings run even after geometry throws. Every failure is reported. Retain, not destroy, is taken when any phase threw. Tests that call CleanupPolicy.Run directly must be moved or rewritten to cover those guarantees wherever the logic ends up. Nothing in the project should still name the type.